Consumers of the COM interop wrapper for the S50cSC22 item-transfer component have no managed way to subscribe to its TaskProgress callback. They cannot show progress or cancel long tasks. Handling this event from .NET code should work the same way as for the engine's Progress event.

The source interface in this file declares TaskProgress(TaskName, Message, ProgressPercent, ref Cancel) as a COM callback. Nothing in the file gives managed code a delegate type with that signature, so no event can be exposed for it. The engine side is getting the same treatment: a __BSOSCEngine_ProgressEventHandler delegate, plus a Progress event on BSOSCEngineClass. I'm following that pattern and adding __BSOSCItemTrans_TaskProgressEventHandler. It is marked ComVisible(false) and copies the callback's marshalling exactly: BStr strings, an int percent, and Cancel passed by ref as in/out. That way a handler can set Cancel and the value flows back to the COM source.

The delegate alone isn't enough. The item-transfer class probably needs a matching TaskProgress event, and the event-interface/provider plumbing still needs a look. A test should raise TaskProgress and check that a handler receives all arguments, and that setting Cancel to true reaches the caller.